The inventory/guild panel refers to members under names that no longer line up with what the rest of the game uses for the same things: the compact-layout flag, screen width, the tile-drawing call for owner icons, the profile header bars and images, the gem counter text and the character id. The panel should draw the same profile stats as the main menu (gems on the cursor row, not a generic info string), use the screen width for its wrap margin, and recognise the player's own row by the same id that room code uses.

Today the panel reads GameMain.Disabled in three places. It gates the scroll indicators in DrawMemberSlot, picks the wrap margin in DrawWrappedText, and decides when HandleInput2 runs. Each of these is really asking whether the compact layout is active. The wrap margin also reads GameMain.OffsetBase against 36, which is unclear as a measure. The profile block borrows MainMenuScreen3's DrawHeader, HeaderIcon, DrawDivider, StatSprite and SoundIcon, and the row next to CursorSprite shows MainHandler.InfoText. The member menu compares Character.Current.CharacterId with ActiveTarget.MemberId.

The cause is that these names have drifted from the members everything else uses. MainMenuScreen3 draws the same profile with ItemImage, KdaImage and DrawSecondaryBar. Its cursor row shows MainHandler.GemText, its coin row shows CoinText, and its ratio row uses Character.CurrentValue/MaxValue. RoomScreen compares character.Id with MainHandler.Id. GameScreen draws owner icons through SpriteCache.DrawTileDefault. So I point the panel at the same members: IsCompactLayout for the flag, ScreenWidth for the margin test, DrawPrimaryBar, AvengerImage, DrawSecondaryBar, ItemImage and KdaImage for the header, GemText for the cursor row, Id for the character, and DrawTileDefault for the owner icon. The icon call keeps the same arguments, including the kind-3 nudge.

I could alias the old names or add forwarding properties instead, but that keeps two names for one concept. The next reader would have to work out that Disabled means compact layout. Matching MainMenuScreen3 directly also keeps the two profile renderings from drifting apart again. The panel still uses its own spacing constants, FilterKindA and LineTwoY, where MainMenuScreen3 uses fixed values, and I am leaving that as it is.

The wrap margin is the one spot where behaviour can really change, because ScreenWidth is not the same quantity as OffsetBase. The margin is 89 when the compact layout is off or the width is below 36, and -45 otherwise. Outside the compact layout nothing changes. Inside it, whether text wraps to more lines now depends on the real width. The HandleInput2 condition stays logically the same: it runs when the compact layout is on, or when it is off and there is no selection. Close is offered on the player's own row or when the player's role is 2. Expel and demote are offered only when the role is under 2 and the target is someone else. These checks now rest on Id, so they are only correct if Id holds the same value as MemberId. That is worth confirming where members are loaded.

Beyond this file, the same renames have to land where these members are declared: GameMain, SpriteCache, MainMenuScreen3, MainHandler and Character. Any other caller still using the old names has to move too. DrawSecondaryBar reads MainHandler.Level for its fill width, so the bar under the header will reflect the level. I should check that this is the intended value for this panel as well.

A test should pin down four things. Scroll indicators appear only on the main panel, with more than one entry in the tab and the compact layout on. DrawWrappedText uses margin 89 when the layout is off and -45 when it is on at a width of 36 or more. The profile block shows CoinText and GemText on the coin and cursor rows, matching the main menu. Close appears on the player's own row when Character.Current.Id equals the target's MemberId.